Editing a recurring plan that is Semimonthly and stays Semimonthly loses the semi-monthly subtype that was sent, so the update then fails validation with "Semi-monthly billing cycle subtype is required". The plan should keep the subtype given in the update.

UpdateRecurring copies the schedule fields from the updated request onto the current one. It assigns SemiMonthlyBilling just before BillingCycle, which it assigns last. When the target is an UpdateRecurringPaymentRequest, the BillingCycle setter clears SemiMonthlyBilling if the old cycle was Semimonthly. So a Semimonthly-to-Semimonthly update copies the new subtype and then wipes it when the cycle is reassigned. The existing comment describes this clearing as intended, but the result is that the subtype the caller sent is lost and validation fails.

I don't want to change the setter, because its clearing probably still matters when the cycle really does change. Instead I'll assign BillingCycle first and SemiMonthlyBilling after it, so the value that was sent wins. I'll also rewrite the comment to explain why the order matters.

One edge case needs a look. When a plan moves away from Semimonthly, the subtype is now taken from the updated request. That is probably empty in that case, but I should check.

The test should start from a Semimonthly plan with FirstAndFifteenth and update it to Semimonthly with FifteenthAndEndOfMonth. It should then assert that the subtype is FifteenthAndEndOfMonth and that the "subtype is required" message is absent.